The helpers we use for parameterized database access have opaque names like P9Dt, P9Dec, P9Add and P9Exec. Nobody reading an outbound-order form can tell what they return or do without opening the helper class. This slows reviews and invites misuse, for example calling the batch variant where a single query was meant. Please give these helpers self-describing names everywhere they are used, in both the Inventory UI and the MiNiCK UI. Behaviour must stay exactly the same. Same SQL, same parameter binding, same return values, and the same validation messages on the forms.

In this outbound-order form, every database touch goes through BomListBuilder, via the P9-prefixed helpers and GetCksByKhdd. P9Dt is the table helper. It runs the "select top 1 id from tb_05 where s01=@p0" existence checks when a new document number is entered or an existing one is edited. It also loads order numbers from tb_45 for the chosen partner when the title contains "ERP", and it fills the grid in ShowDanDetail from the tb_01/tb_05b join. P9Dec returns a decimal, here the summed d01 from tb_45b for an order and product, which feeds the ddsl minus cksl quantity check. The names say nothing about any of this. "Dt" and "Dec" only hint at the result type, and "P9" is unclear.

The need is purely readability. I'll rename P9Dt to ParamTable, P9Dec to ParamDecimal, P9Add to AddParamSql and P9Exec to ExecParamBatch. Each new name says what the helper does: it runs a parameterized query and returns a table or a decimal, queues a parameterized statement into a list, or executes that list as a batch. In this file only the table and decimal forms appear. Sibling forms use all four, for example in their delete-and-reinsert save path and the background thread that executes arrDan.

I could keep the old names as forwarding methods marked obsolete and migrate gradually. I'd rather do a straight rename of the definitions. That way the compiler flags every remaining call site, and we never end up with two names for the same operation drifting apart. The call sites are mechanical, the signatures keep their params object[] argument, and nothing about parameter order changes. A one-step rename is therefore low risk.

The edge cases to watch are the ones a careless find-and-replace could break. The SQL text and the @p0/@p1 placeholders must stay byte-for-byte identical, including the DanID ?? "" fallback in ShowDanDetail and the Convert.ToInt32(pmid[i]) argument in the quantity check. The Rows.Count > 0 versus == 0 comparisons in the three existence checks must not be touched, since the > 0 checks reject a duplicate number and the == 0 check guards modification. The MiNiCK project has its own helper class, referenced as F, with the same P9 names. It needs the same rename so the two projects stay consistent. It is a separate definition, though, so I have to change it there as well and not assume one edit covers both.

Beyond this file, the helper definitions themselves and every form that calls them need updating. That includes the stock-check code that subtracts tb_05b sums from tb_01.d04, and the StrLst wrapper that joins row values. I should also grep for the old names in strings or comments, in case anything refers to them by text, and check whether anything outside these UI projects links against the old method names.

For verification, the main pin is that both solutions compile with no reference to the old names left. Beyond that, each form should behave the same. A duplicate document number still shows the "already exists" prompt. Editing a missing document still reports it wasn't found. Over-quantity outbound lines against an order are still rejected. Order numbers still populate for a partner, and document details still load into the grid with the same values.